The toggle binding calls a private flag `userListBoxItemParameter`, which reads as "user" when it means "use". That misleads anyone reading how the list-box item's data source reaches the bound method. It should be renamed to say what it means, with no change in behaviour.

In the toggle binding, `userListBoxItemParameter` is set during initialization in event mode. It is true when `methodInfo` exists and the method takes two parameters. When the toggle value changes, the flag decides whether to pass `parentListBoxItem.dataSource` to the method along with the value, or only the value. The logic is fine. The name is a typo for "use", and it hides that the flag means "pass the list-box item's data as an extra argument". I'll rename it to `useListBoxItemParameter` at its declaration, its assignment and its use in the invoke branch. The two-parameter check and the null guard stay exactly as they are.

The button binding has the same misspelled field, with a one-parameter check. I'll rename it there too so the two classes read alike, and I'll look for any other binding that uses the same pattern. The field is private and non-serialized, so inspector data shouldn't be affected. Behaviour shouldn't change, so the existing invocation tests, with and without a parent list-box item, should still pass.